Android API-level checks throughout the codebase cast Build.VERSION.SdkInt and the BuildVersionCodes values to int, and a few compare against bare numbers like 16 or 21. This hides which Android release each branch targets. Make the checks read as enum comparisons against named version codes, with behaviour unchanged.

In this file, two checks decide behaviour by API level. The frame-extraction method takes the FramesFromVideoJellybean path when the device is at or above JellyBean. The getter returns "Scaffolding/Droid_DDX2.js" when the device is below IceCreamSandwich. Both cast SdkInt and the BuildVersionCodes member to int before comparing. Because BuildVersionCodes is an enum, C# can compare two values of it directly with the relational operators, so the casts add noise and no value. I'm dropping them so each comparison is the enum against a named member. The operators stay the same, so >= and < keep their current boundaries.

The #pragma warning disable 618 around these checks probably covers an obsolete member. I'm leaving it where it is, since removing the casts doesn't obviously affect what it suppresses. Other files need the same cleanup. Where they compare against raw literals, the literals become the matching named codes: 11 is Honeycomb, 12 HoneycombMr1, 14 IceCreamSandwich, 16 JellyBean, 21 Lollipop. That mapping is the one place a mistake could change behaviour. A test should confirm that each branch still switches at the same API level as before.